Several report query properties in the "OtherFrms" forms build their SQL in a roundabout way. The getter fills a local template string, overwrites that same local with the formatted result, and then returns it. CPKT and BangKeChiTietQCTH are examples, and sibling report classes follow the same pattern. This makes long getters harder to read and makes the local's meaning change halfway through.

I want these getters to hand back the formatted query directly, with no intermediate reassignment. The SQL each one produces must stay exactly the same, because the reports depend on it.

In this file, three report properties share one shape: the unnamed one just before CPKT, CPKT itself, and BangKeChiTietQCTH. Each getter declares a local `sql` holding a verbatim SQL template with numbered placeholders. It then calls String.Format on that template with a long list of filter fragments from Paramenterized and GetCustomersPara, plus CType and UserID. CPKT also passes two extra date-range fragments built from date1 and date2. The getter assigns the result back into `sql` and returns it on a separate line.

Nothing here is broken. The problem is readability. For most of the getter, `sql` holds a template. For the last line, it holds the finished query. A reader has to notice the reassignment to know which one is returned. The trailing `return sql;` adds nothing either, because the formatted string is the only thing the getter ever produces. The sibling report classes in the same namespace do the same thing with other local names: `paramenter`, `sqry`, `viewSql` and `query`. One trivial getter even wraps a constant " (1 = 1) " in string.Format with no arguments.

The smallest change that fixes this is to return the String.Format call directly and drop the separate return. I considered also inlining the template literal into the call, which would remove the local entirely. I'm keeping the `sql` local for the template, though. The literals are long multi-line SQL blocks, and a named template followed by its argument list stays more readable than one giant expression. I'm also not touching the argument lists or the SQL text, so the result can be checked by eye.

Behaviour should be identical. String.Format receives the same template and the same arguments in the same order. Each argument is still evaluated once, left to right, so any side effects or exceptions in Paramenterized or GetCustomersPara happen exactly as before. Brace handling in the templates is unaffected, since the format string itself doesn't change. For the constant " (1 = 1) " in the other class, returning the literal is equivalent because that format string has no placeholders or escaped braces. The one thing to check is that each moved return still ends with the closing parenthesis and semicolon in the right place. CPKT is the riskiest, because its argument list ends with the two extra date fragments.

For consistency, the same rewrite should apply to every report property in the related classes that uses this pattern, including the method returning the `metric` query and the ThoiLuong property. The same goes for the getters using `paramenter` and `sqry`. For the string-concatenation getter with `sqry`, the whole concatenation becomes the return expression, and the precedence of the `+` chain doesn't change.

A useful test would fix a known set of filter inputs: Contract, ContractSection, BookSchedule, Tape, FromDate, ToDate, the customer and block selections, CType and UserID, plus date1 and date2 for CPKT. It would then assert that each property's returned SQL string matches the string produced before the rewrite. A snapshot comparison per property is enough. It would also catch an argument accidentally dropped or reordered while the return was being moved.